The Read and Write methods find THW64Shortcuts.xml by gluing a hard-coded backslash path directly onto CGeneral.GetTarget(). If the target root lacks a trailing separator, or the platform uses a different one, the shortcuts file is looked up in the wrong place. The shortcut file should be found reliably no matter how the root path ends.

Right now both Read and Write build XMLFile by concatenating CGeneral.GetTarget() with "utility" and a literal "\\TelsaHWClientTester\\Shortcuts\\THW64Shortcuts.xml". The comment above Read already warns that the join adds no separator, so the path only lands inside the target when GetTarget() ends in one. The backslashes are also baked in. If either assumption fails, File.Exists returns false and the shortcuts are silently skipped. I'll build the path with Path.Combine from separate segments in both methods. It inserts a separator only when one is missing and uses the platform's separator. The other path builders in the project that use GetTarget() (the Xml folder loader and CConfigFile) get the same treatment so they stay consistent.

One edge case: Path.Combine treats a later segment starting with a separator as rooted and drops everything before it. So every segment has to be free of leading slashes, which splitting the literal handles. The warning comment above Read describes the old joining and probably needs updating. I need to check that the file already imports System.IO. A test should check that the resolved path is the same whether or not GetTarget() ends with a separator.